The validity period start and stop times in the route schedule model don't round-trip reliably. When an RTZ file is read, a time ending in Z comes back converted to the machine's local clock time. When it is written again, that local clock value still gets a Z appended, so the instant shifts by the machine's UTC offset. Writing also follows the current culture, so separators or digits can change on some systems. These times should read back as the same UTC instant and be written the same way on any machine, whatever its time zone or regional settings.

Today the string properties behind ValidityPeriodStart and ValidityPeriodStop parse with DateTime.Parse and InvariantCulture but default DateTimeStyles. A value like 2020-01-01T12:00:00.000Z is therefore read as UTC and converted to local time with Kind Local. The getter formats with "yyyy-MM-ddTHH:mm:ss.fffZ", where Z is only a literal and nothing is converted. So any machine not on UTC writes a different instant than it read. The getter also uses the current culture. In a custom format the ':' is the culture's time separator and the calendar is the culture's calendar, so output can differ from one system to another.

I'll pass DateTimeStyles.AdjustToUniversal to both parsers. Text ending in Z then stays as the same clock value with Kind Utc. Text with another offset, such as +02:00, is shifted to UTC. Text with no zone indicator is probably left as written with Kind Unspecified, and a test should confirm that. I'm choosing this over RoundtripKind because that style keeps a non-Z offset as local time, which brings back the problem I'm fixing. I'll also give both ToString calls InvariantCulture, to match the parsing side. The comments describing local-time results need rewriting in both properties. The null handling for blank text, the FormatException for bad input and the millisecond truncation all stay as they are.

Tests should cover several cases. A Z timestamp should read back as Kind Utc with an unchanged hour, and write back to exactly the same text, under a non-UTC time zone. A value with an explicit offset should be normalized to UTC. Output should be identical under a culture with a different time separator. Blank text should still give null. One case still needs a look: a DateTime with Kind Local set directly in code is still written with its local clock value plus Z.